The UI tests for the viewer are unreliable when run under Mono's WinForms. Any test that awaits inside a form can stall. The ZIP test finds its extraction folder by searching the whole temp directory, so it breaks when earlier runs leave folders behind. The PDF tests compare `pdfinfo` page sizes as exact strings, but Chromium rounds page dimensions, so a correct A3 or B5 export can still fail. There is also no coverage showing that the PDF export dialog rejects a blank file name or a missing folder. I want these tests to be stable and to cover that refusal.

Right now each call to `Ui.Run` starts its own STA thread and runs `Application.Run(form)` there. It joins the thread and rethrows any captured error. Under Mono's WinForms, every await continuation is posted to the thread that first created a control. Once the first test's thread has exited, later tests post their continuations to a dead thread and never resume. The fix in the helper is one long-lived background STA thread that owns a hidden host control and runs a message loop. Each `Run` then `BeginInvoke`s onto it, shows the form, and reports completion or the body's exception through a `TaskCompletionSource`. I'll bound the wait at two minutes and throw a `TimeoutException` so a hang becomes a failure. The form is no longer in a `using`; closing a form shown with `Show` probably disposes it, but I'll confirm that.

The ZIP test currently enumerates every file named `x.xml` under the temp path. It keeps the one whose path contains `XmlXlsRdfViewer_`, takes the grandparent directory, and requires exactly one match with `Single`. That scan is slow and can hit unreadable folders. It also fails as soon as an earlier crashed run leaves an extraction behind. I'll snapshot the `XmlXlsRdfViewer_*` directories before opening the archive and take the single new one afterwards. I'll also assert that `inner/x.xml` really sits inside it, which is a stronger check than mere existence. This relies on tests not running in parallel. The assembly-level `DisableTestParallelization` already guarantees that. The later check that the folder is gone after closing stays as it is.

For the PDF sizes, matching the literal strings "1190.55 x 841.89 pts" and "728.5 x 515.9" ties the test to one exact rounding. Chromium carries page sizes in inches at about four decimals, so the point values it writes drift slightly from nominal. I'll parse the two numbers from the `Page size:` line with a regex and `CultureInfo.InvariantCulture`, so a comma-decimal locale doesn't break parsing. Each number then has to fall within ±2 points of inches × 72. For A3 landscape that is 16.5354 by 11.6929 inches. For the auto rule's B5 landscape pick at an 800px width, it is 10.1181 by 7.1654 inches. If `pdfinfo` prints no size, the regex groups are empty and the parse throws. That is an acceptable failure. Reading stdout to the end is enough, so the explicit `WaitForExit` can go.

The new test covers the dialog's validation. With a page loaded, the test clicks `exportPdfButton` and handles the dialog through `OnPdfDialog`. First it sets `fileNameTextBox` to a single space and clicks `exportButton`. Then it sets the name to `a.pdf`, points `folderTextBox` at a nonexistent subfolder, and clicks export again. It records whether the dialog is still visible and cancels.

The test waits until exactly two message boxes have appeared and `exportPdfButton` is enabled again. Then it asserts that the dialog stayed open and that no `.pdf` exists anywhere under the test folder. That pins down three things: whitespace-only names are rejected, a missing folder is refused rather than created, and the main button re-enables after a cancel.

This depends on the existing `Ui` hooks (`OnPdfDialog`, `MessageBoxes`, `Find`) and on the dialog's control names matching. I should double-check those against the dialog before relying on them.